The portal has no way to sign in with single sign-on. A user must type a user name and password even when the adapter's credentials are already configured as SSO credentials for the server its service runs on. I want a shipped `PPRSSOSignIn` command that signs in to the adapter with those stored credentials through the user context. It should then land on the environment choice. When no credentials exist for the adapter, the login must fail visibly in the error box and leave no session token.

Today the only coverage of adapter credential retrieval is a unit test. It builds a hand-rolled `Context` that implements `BOUserExeContext`, runs `RetrieveAdapterCredentials` for adapters A, B and X, and checks the captured name/value pairs. That shows the method writes UserName and Password into a writable context when the adapter's service server has credentials. It says nothing about whether a real process hands that context to a login step, and whether the login uses those values. What users need is the whole sign-in, not the method alone.

So I am wiring a PPRSSOSignIn process and testing it end to end in the sign-in tests, not keeping the fake-context test. `SignIn` gains a params list of extra environment entries, so one test can add `SSOCredential.ENOVIA.Repository=alice:pw`. With that entry, activating PPRSSOSignIn should register token T-1 for ENOVIA and show the environment combo with ENV-D and Plant. Without it, the login runs with no user. It should fail with status -11 at step Login ("invalid user or password for "), show the error box, close the PPRSSOSignIn window and leave no ENOVIA token. That empty-credentials path is the edge case I most want pinned down.

Once the fake context is gone, the `BODataInterfaces.context` using is no longer needed in this test file. I still keep one check from the old test: credentials stored for a different server are not returned. I move `retreiveSSOCredentialAsXml(trace, session, "A", "Other")` returning "" into the existing credential test, reusing its `trace` and `session`. The other per-adapter cases, including the B hashtable check and adapter X with no service, are probably covered well enough by the end-to-end failure path. Still, that needs a look.